Settings sections, main-window sections and the start page's quick actions are built straight from their enum values. If one of those enums gains an alias member sharing a value, the same tab or action appears twice. Each should appear once, in its usual order.

Right now `Available` and `MainWindowIndex` take `Enum.GetValues<SettingsSection>()` as is, filter it, and turn it into an array. `GetValues` returns one entry per declared name, not per distinct value. So any alias, for example an old name kept for compatibility, yields a duplicate `SettingsSection` and a repeated tab or index entry. `MainSections.Available` and `HomeContent.QuickActions` follow the same pattern. I will apply `.Distinct()` to all of these straight after `GetValues`. `Distinct` in LINQ to Objects keeps the first occurrence in source order, so the visible order stays as it is today.

I could hand-write explicit ordered arrays instead. But that gives up the "enum order is display order" convention these helpers rely on, and the arrays would drift as members are added. The Account, Voices and Shortcuts filters are unaffected, because they compare by value.

Other places that enumerate these enums probably need a check. A test should add or simulate an alias and assert that each value appears exactly once, in unchanged order.